In bot matches, the first answer choice of every question is left blank because it is never copied from the server's data. Also, only the current question's picture is loaded up front, so later image questions lack their picture. Bot matches should show all choices and every picture.

Looking at PlayerGamePlayBot's question parsing: each QuestionList container is filled with image, question and choice_2 through choice_4, but choice_1 is never read from newDic. So the first choice text stays whatever the constructor set, which is null here. That is the missing-choice bug. The fix is simply to assign container.choice1 from "choice_1", the same way as the others. After the loop, setPicture is called once with questionList[indexQuestionOnClient].image. Only that one question's image gets fetched before StartCheckLoadAllDone runs. Any later question with an image probably has nothing ready. I'll call setPicture for every question in the list instead. Questions with an empty image string also go through it, so setPicture probably needs to cope with "".

Separately, OnStartLocalPlayer never sets uiGamePlay. I'll assign it from UIManagerGamePlay.instance there, so later uses don't hit null. Tests should check that all choices are non-empty and that each image question has its picture by the time it is shown.